Pressing Button5 to recalculate sometimes does nothing useful after the user switches the cost type in ComboBox7. The recalculation treats the cost as filled whenever either TextBox16 or ComboBox19 has text, even if that text is in the input that is now hidden. So after switching to the flat rate, a leftover value in the hidden box lets the calculation start before a percentage has been chosen in the visible one. Recalculation should wait until the cost input actually in use, the visible one, has a value. The other listed combo boxes must still be filled.

Button5_Click calls Button100_Click only when no input in its list is empty. The cost check treats the cost as missing only when TextBox16 and ComboBox19 are both empty. The comment explains why: only one of the two is visible at a time, depending on ComboBox7. That reasoning breaks once the user has typed into one input and then switches to the other. The stale text in the hidden input keeps the check satisfied, so Button100_Click runs even though the input it will read is still empty. Button100_Click reads ComboBox19 while it is visible and TextBox16 otherwise, so the guard and the calculation look at different inputs.

The fix is to make the guard test exactly the input Button100_Click reads: ComboBox19.Text when ComboBox19.Visible is true, otherwise TextBox16.Text. I prefer this to clearing the hidden box when ComboBox7 changes. Clearing would throw away what the user entered and would depend on every path that toggles visibility. I also prefer it to testing ComboBox7's index directly, because visibility is what Button100_Click itself uses. One thing to keep in mind is that Visible is false while the form is not shown, so ComboBox19 would then read as hidden and TextBox16 would be checked. That seems acceptable but is worth a look. The rest of the combo box checks stay as they are, and the comment needs rewording to match.

The same Button5_Click guard exists in sibling forms, with the same flaw. One uses & and |, the other uses && and ||, so all of them need the same change. The tests should pin down the case where ComboBox7 is switched to the flat rate and a percentage is then chosen in ComboBox19. TextBox17 should come out at the value computed from that percentage, not at a result taken from stale TextBox16 text.